The NF-e model classes copy the same fields across related types. PisOutr repeats what Pisaliq has, CofinsOutr repeats Cofinsaliq, and ICMSSN201 repeats ICMSSN202. A field fix in one class can silently miss its twin. Each pair should share one definition, and the serialized shape must not change.

Right now PisOutr declares CST, vBC, pPIS and vPIS again, and CofinsOutr declares CST, vBC, pCOFINS and vCOFINS again. These are the same string properties that Pisaliq and Cofinsaliq carry. I need to confirm that Pisaliq and Cofinsaliq declare exactly those four names. If so, making PisOutr and CofinsOutr inherit from them gives the same public surface with nothing left to drift. The same pattern applies in the ICMS file: ICMSSN201 inherits from ICMSSN202 and keeps only pCredSN and vCredICMSSN. I prefer inheritance to a shared interface or composition here, because these are plain DTOs and the property names must stay flat for binding.

There are two side effects to check. First, the serializer now emits base-class properties first, so I need to check that element order still matches what the consumers or schema expect. Second, any `is Pisaliq` or `is Cofinsaliq` tests, or type switches, now also match the Outr variants, and those probably need a look. A test should round-trip each Outr class and assert the same property names, values and order as before.